The goal's on-screen count never changes during play. The ball-entry count goes up internally, but the Count label never shows it, so the player can't tell how many entries they have toward winning a level. The label should show the current entry count, updated on every entry, including re-entries after the ball rolls out, up to the winning fourth entry.

In Goal, each ball entry does count = count + 1 and never goes down on exit, so a ball that rolls out and back in is counted again. But SetCountText has an empty body, and the entry path doesn't call it, so countText keeps whatever it started with. My fix is to have SetCountText write " " plus the count into countText.text, and to call it right after the increment. That keeps the display tied to the single place the count changes, rather than polling it every frame. The leading space is intentional, and the test will match on it.

The existing test starts the gate at 4 entries and only checks the win state, so it can't catch a stale label. I'll start at 2 entries instead. Then I'll exit and show, expecting Count text " 2" since exits don't lower it. Next come enter, exit, enter, which should reach " 4", and after wait 2 the test checks the same win results as before: timeScale=0, Levelup, star3 on, LightOn, and both saved prefs. This pins down both parts of the fix: that an exit doesn't lower the displayed count, and that re-entries are counted up to the win.